The ushort-array conversion helpers (to bytes, ints, longs and shorts) are not reliable when there is nothing to convert. An empty input, or one too short to fill a single element, should simply give back an empty array instead of risking a failure.

Each helper allocates its result from the input length and then pins both arrays to copy raw memory. When the input is empty, `fixed` yields a null pointer. The copy that follows probably runs on it, or fails, depending on how it is written. The int and long conversions can also end up with an empty result from a non-empty input, because `arry.Length / size` rounds down, for example a single ushort converted to ints. I would rather not reason about pointer behaviour for these degenerate cases.

I'll return the freshly allocated result as soon as its length is zero, before any pinning. Checking the result rather than the input covers both the empty input and the too-short input with one condition. The sibling conversions for long, ulong, uint, int, double and float, plus the string helpers, need the same guard so they behave alike.

Tests should check that an empty ushort[] gives empty arrays from every helper. They should also check that one ushort passed to the int conversion, and up to three passed to the long conversion, give empty arrays without throwing.